The kiosk monitor's settings window has several problems. A launch delay box holding text that is not a number gives a delay of 0 instead of the intended default of 3 seconds. Opening the window fails wherever the Sysnative folder does not exist, such as under a 64-bit process. Previewing a screensaver passes "/" rather than the switch that actually runs it. The saved password also sits in the settings as plain text. It should instead be stored so that only the same Windows user can read it back. Previously saved passwords may simply need re-entering.

The launch delay getter sets result to 3 and then calls int.TryParse. TryParse always writes its out value, and a failed parse leaves 0, so the default is overwritten. I only need to put 3 back when the parse fails. FindScreensavers enumerates C:\Windows\Sysnative\ directly. That folder is only present for a 32-bit process on 64-bit Windows, so anywhere else EnumerateFiles throws before the list fills. Guarding the loop with Directory.Exists is simpler than catching the exception and makes the intent clear. The preview handler builds the command as the quoted filename followed by "/", which is an incomplete switch, so it should be "/s" to run the screensaver.

For the password, the load and save paths read and write Properties.Settings.Default.Password verbatim. I will store it with ProtectedData.Protect scoped to CurrentUser, encoded as UTF-8 bytes and saved as Base64, because the setting is a string. Loading reverses those steps. A value saved the old way is probably not valid Base64, and a protected blob from another account will not unprotect. In both cases the load throws, so I catch it and leave the box blank rather than fail the whole load. The cost is that existing users retype the password once. An empty password still round-trips.

Anything else that reads the Password setting directly would now get the Base64 blob. That probably includes whatever launches the kiosk as User, and it still needs a look. Tests should pin down a few cases. A non-numeric delay should yield 3. A saved password should reload unchanged for the same user, and a plain-text legacy value should load as blank without throwing. The window should load when Sysnative is missing.